Several test classes each carry their own private helper for pulling an "(x, y, z)" triple out of a run log. One class has a `Vec` that walks to the n-th prefix. Another has a regex-based `Pos` that returns a float array indexed [0..2]. A third has a hand-rolled `Vector` struct plus a `F` parse helper. They parse the same log format in three different ways, and their results are used in three different shapes. I want one shared way to read a position from the log, used by all of these tests, so the assertions read the same everywhere and a fix to the parsing lands in one place.

Right now this class keeps a private static `Vec(log, prefix, n)`. It finds the n-th ordinal occurrence of `prefix` by stepping `IndexOf` from `at + 1` and fails via `Assert.True` with the whole log if a prefix is missing. It then takes the text between the next '(' and the following ')', splits it on commas, parses each part with the invariant culture and returns a `System.Numerics.Vector3`. The camera tests here use it with prefixes like "EntityVJeep 172 pos " and "\ncamera (", with n of 0 to 3. Elsewhere, the air tests have `Pos`, which regex-escapes the head and returns a `float[]`. The gunner test builds its own `Vector` struct from a `camera \(...\)` regex.

The need comes from duplication, not a bug. Each copy behaves slightly differently. `Pos` takes the first match only, but I think that is why one call site substrings from the last "EntityMzPlane 172 " first. The struct version has no n-th lookup at all. The index-based `Vec` is the most general of the three: it handles "the n-th occurrence" and prefixes that contain '(' or '\n' without any escaping. So I move it, unchanged in behaviour, into the shared `Host` class as a public static. It has to call `Xunit.Assert` there by full name. Then I delete the copy in this class and point every call at `Host.Vec`. I could have promoted the regex `Pos` instead, but then callers would go back to indexing arrays, and the n-th-camera lookups here would need a new loop. Keeping `Vector3` also gives `Distance`, subtraction and named `X/Y/Z` for free.

Edge cases deserve a look when switching the other callers. The hud check feeds already-captured group text with an empty prefix. `IndexOf("", 0)` returns 0, so `Vec` reads the first parenthesised triple in that text. I should confirm the captured groups still include their parentheses, or the parse breaks. The gunner test used a regex that counted exactly four camera lines. I keep that count assertion as a `Regex.Matches(log, @"camera \(").Count` check, then take n = 0..3 with prefix "camera (". `Pos` anchored on `-?[\d.]+`. `Vec` instead splits on commas and lets `float.Parse` cope with the leading space. That should accept the same "(a, b, c)" text.

Other files change with this. The air tests drop `Pos` and use `.Y`/`.Z` where they indexed [1]/[2]. The hud distance becomes `Vector3.Distance` with float bounds 0.5f and 1.6f. The gunner test loses `Vector` and `F`, and `Near` takes a `Vector3`, printing it directly in its failure message. The usings for `CultureInfo` or LINQ may go unused afterwards, so that still needs a look.

No new test is needed. The existing camera, lean, cargo, parked-plane and gunner assertions pin the parse down, since they compare against concrete coordinates: the hood offset (0, 1.32, 1.25), the bird distance between 12.15 and 12.25, and the camera X offsets. If they all still pass against the same logs, the shared helper reads positions exactly as the three old ones did.